The challan export file comes out wrong. Every challan line from one run carries the same serial number. The deductee lines for each challan never reach the file. A challan whose surcharge, total deposited, 271DC amount or one of the interest, penalty or other amounts is zero or blank can make the export fail, when that field should just be left empty. The file should number every line in sequence and place each challan's deductee lines right after it. Zero amounts should come out as empty fields, so that the generated return is complete and accepted.

CreateChallanDetails builds one challan line per row and hands the challan to a detail routine that produces deductee lines. This happens in both the "NoBookEntered" loop and the bank-book loop. Today VouSrNo_cbc is incremented once, before either loop, so every challan line from the call starts with the same serial. The order of writing is also wrong. In both loops StrLine goes to fwCBC before the detail routine runs. The detail output is then appended to StrLine, and StrLine.Clear() throws it away. The existing comment even says so. Deductee lines are never written by this method.

I plan to fix the ordering by calling fwCBC.Write(StrLine) only after the detail call has appended its text, and then clearing. In the bank-book loop that means moving the write past the whole flag branch for "ctd" and "64a" and any others. If the flag matches none of them, nothing is appended, so only the challan line is written, as before. The alternative would be a second write call right after the detail call. That would split one challan into two writes and add nothing. A single write per challan keeps the rule "one challan and its deductees go out together" plain to see.

For numbering, I increment VouSrNo_cbc at the top of each challan line instead of once per call. The new comment will say that the detail routine leaves the serial at its last line. That only holds if VouSrNo_cbc reaches those routines by reference and they advance it per deductee line. That is probably so, but I still need to check CreateTcsDetailsSeriof264 and the ctd and 64a routines. If it holds, the next challan's increment lands right after the previous challan's last deductee line. In the bank-book loop the increment goes after the `challanCountCBC > ageny` exit check, so a row that ends the loop uses no serial.

The amount columns have a separate bug. Expressions of the form FormatNumber(IIf(x = 0, "", x), ...) pass an empty string to FormatNumber when the value is zero. FormatNumber cannot format an empty string as a number, so a zero surcharge, tot_tds_depo, sr271dc or GetChallanValue amount probably raises an exception rather than producing a blank field. I will invert each of these: IIf(condition, "", FormatNumber(Val(...), 2, ...)). The conditions stay exactly as they are, "= 0" in the first loop and "<= 0" in the second. The edu_cess, heredu_cess and penalty columns substitute 0 rather than "" and already work, so they stay and still write "0.00".

Some edge cases need thought. When a detail routine sets isAccNoEnter, the write now happens before the isAccNoEnter check. So that challan line goes out together with whatever deductee text the routine returned, and then the method returns Nothing. The summary comment needs rewording so it no longer says each line is written "as soon as it is complete". It should still state that lines already written remain. Duplicate rows are dropped by ToTable(True), so they never consume a serial. Related fixes elsewhere in the form, the VerifySuccess reset before verification and the 26QD section mapping, are independent of this method.

A test should build two or more challans, each with deductees. It should assert three things: serials in the file run strictly upward across challan and deductee lines, each challan's deductee lines follow it, and nothing is lost to StrLine.Clear(). A second test should give zero and negative values for surcharge, tot_tds_depo, sr271dc and each GetChallanValue amount. It should assert empty tab-delimited fields with no exception, and that a positive value is formatted with two decimals and no digit grouping.